When the "controllers to ignore" page opens, the ACUs that were saved as ignored are not shown as selected. The stored ids are fed in as if they were the device list. The page should list the real devices with the saved ones pre-selected. Otherwise users cannot see the current setting, and saving can silently change it.

Today `SelectAcusToIgnoreCtrl` sends everything into the panel through one `Devices(...)` call. The `DeviceRecords` setter passes the `List<DeviceRecord>` that way. `Init` also passes `m_settings.aF()`, which is a `List<int>` of ignored ACU ids, into the same `Devices`. So the stored selection never reaches the panel as a selection, and the controller never shows what is saved. `IsChanged` and `WriteSettings` then read `SelectedReaderIds()` as a method.

I want the two roles kept apart. The device list goes in through a `Devices` property setter. The stored ids go in and come back out through a `SelectedReaderIds` property. `Init` then assigns the saved ids to `SelectedReaderIds` instead of overwriting the device list. The panel's members have to become properties to match, and that needs checking there.

The selection probably can only be applied once the device records are set, so I need to check the order in which `DeviceRecords` and `Init` are called. `IsChanged` stays a count check followed by containment, which equals set equality only without duplicates. `WriteSettings` still stores an empty selection, meaning no controller is ignored.

A test should pin down three things. After `Init` with stored ids, `IsChanged` is false and those ids are selected. A changed selection is saved as given. An empty selection is saved as empty.